A slow, steady head turn is eventually taken for rest: the center reference re-learns it as gyro bias, so the view drifts back toward center while the user is still turning. A turn should stay a turn however slow and smooth it is, and the learned bias should be kept.

Right now CenterReference calls a sample still when it is within StillDeviation of the running average `_average` and that average is under MaxBias. During a constant turn the average soon catches up with the rate, so the deviation shrinks toward zero. If the turn is slow enough that the average stays under MaxBias, probably as at 3°/s, the samples count as still. After StillSamples of them the bias is re-learned as the turn. The existing test turns at 30°/s, which MaxBias already rejects, so it never reaches this path. Lowering MaxBias would also reject real gyro biases, so I leave it alone.

Instead, once a bias has been learned, I measure the deviation from `_bias` rather than from the average. While in Mode.Learning there is no bias yet, so the average stays the reference there. I keep the MaxBias check on the average. I also update the doc comment. The test should feed bias plus 3°/s about Z for 300 samples and check that the mode is Steady and the bias is unchanged.